The dispose path in this interop class hands each values observer to Module1.bkko, a name that says nothing about what the call does. The same goes for the sibling classes and their helpers. The helpers should have descriptive names so that the teardown order can be read and checked without guessing.

ReleaseObservers passes the standard-values observer's pointer, from op_MemberSelection, to Module1.bkko and then calls reset(null). It does the same for the recent-values observer. The comment explains that the pointer has to be read before reset, because reset releases what op_MemberSelection returns. The order is right. The problem is that bkko is opaque, so the summary and the calls read as noise. The sibling classes have the same problem with appt, axam, berr, biwh and avmx. I'm giving this helper a name that ties it to its class, following the same Detach…Observer pattern as the others, so each one stays distinct and nobody is tempted to merge them.

This is only a rename. The call order, the reset(null) argument and the m_IsDisposed check all stay as they are, and the doc comment has to name the new helper. The declaration in Module1 and every caller have to change in the same step, or the build breaks. I still need to search for any other reference to bkko. A test should confirm that the build passes and that disposal still detaches both observers before resetting them, standard values first.